The lookup and clearing methods in the environment-variable collection query the collection through a redundant cast to EnvVar, even though the collection already yields EnvVar items. This is noise in a small model class. The queries should read directly over the typed collection, and behaviour should stay exactly as it is.

The collection holds EnvVar items, probably through a generic base, so `this.Cast<EnvVar>()` inside the set-value path, the getter and ClearGroup only re-wraps an already typed sequence. The same pattern shows up elsewhere, such as the Measurement lookup by Id, so I am treating this as a sweep of the models rather than a one-off fix. I'm querying `this` directly in all three places. In the getter I'm also returning the FirstOrDefault result directly instead of going through a temporary local.

The semantics must stay identical. The default-group substitution for null or empty group names stays as it is, matching stays a case-sensitive comparison of group and name with only the first hit used, and ClearGroup still copies the matches with ToList before removing them, so enumeration never sees a live mutation. I need to confirm that the class really is a typed collection of EnvVar, or the query over `this` won't compile. A test should pin down three things: lookup by group and name with a null group falls back to the default group; a duplicate pair returns the first entry; and ClearGroup removes every item of the group while leaving other groups intact.